Some test comments cite expected numbers as values worked out in "AllWayStopTests". That test's detailed lane and intersection assertions are going away, so these comments would point readers to something that no longer backs them up. The comments should keep their numbers and stand on their own.

The presenter tests in this file explain their expected figures by pointing to AllWayStopTests. The node test quotes 10.85 s, LOS B. The movement and lane test quotes approach 10.10 s and lane x = 0.419, c = 715.6 veh/h, d = 11.61 s, LOS B. The engine test is losing the assertions that pinned those values, including its step-by-step derivation of h_d, x, c and d. Once those are gone, any comment that says "as AllWayStopTests worked them out" misleads the reader.

I'll keep every figure in these comments and drop only the reference to the other test, so each comment still tells the reader what the presenters must display. The assertions themselves stay unchanged. The sibling presenter test file's all-way-stop comment has the same reference and gets the same edit. After that I'll search for any other comment that still names AllWayStopTests, which probably means checking the remaining test files.